The tab code carries small redundancies, such as an extra property hop when cloning the tab button prefab and a throwaway local in the pop-in easing. The same habit appears in building tooltip handling. I want these tidied so the code reads plainly while tabs, tooltips and animations behave exactly as before.

In Tabs, each tab's button is created by calling Instantiate on tabButtonPrefab.gameObject under tabButtonPanel. If tabButtonPrefab is already declared as a GameObject, that hop just returns the same object and adds noise. I still need to confirm its declared type. If it turns out to be a component, passing it directly would change what Instantiate returns, and every later use of btnObj would need a look. In the scale animation, the back-out easing value goes into a local named overshoot, which is then copied straight into easedPct. I will compute easedPct directly. The formula and the LerpUnclamped call stay as they are, so the pop still rises past 1 and settles at 1.

BuildingView has the same kind of clutter: a local tt holding Tooltips.Instance in ShowTooltip and HideTooltip. I will call Tooltips.Instance directly, and the arguments stay the same. These are meant to be pure refactors. A check should confirm that tab buttons still appear under the panel, that the pop-in scale curve is unchanged, and that tooltips still show and hide for the building's gameObject.